Two social tests claim that something is not sent but never check it. In the chat test, clicking send on an empty line is said to send nothing. In the mail test, sending without a recipient is said to send nothing. Both steps just click and move on, so a regression that does send would go unnoticed. Each test should fail if the send actually happens.

In SocialJobTests, the chat step clicks Chat + "BtnSend" on an empty line and then goes straight to BtnClose. The mail step types content with no target, clicks PageSend/BtnSend, and then fills in target and subject. The comments promise that nothing is sent, but nothing asserts it. Any send would also be asynchronous, so even a check placed right after the click could pass before a reply arrives. Each check needs a wait first, and I'll use play.Frames(30) for it.

For chat, the observable effect on the client is ChatMessageManager.chatMsgs. I'll record its Count before the click and assert the count is unchanged after the wait. For mail, the client-side effect is less clear, but the server refuses a mail with no recipient with a "no role named" error. I'll assert that text does not appear in Host.Tree(null) and mention the server's response in the comment. This is a negative check bounded by the frame wait, so a very slow reply could slip past it. I accept that as a reasonable trade-off. I also need to confirm that chatMsgs is reachable statically from the test and that no unrelated messages, such as bob's whisper, arrive during the wait. In the test flow that whisper is sent only after the window is closed.